The spiral shape in the interaction layer has two problems. Changing CycleLinearLength has no visible effect until some other property also changes, because the path is never rebuilt. Also, with the default values (50 over 5), the trim amounts for the first and last cycles come out negative, so the point array is sized wrongly and partly left unfilled. The spiral should redraw on any shaping change and handle the defaults cleanly.

The spiral caches its path and relies on the `created` flag. Create rebuilds only when that flag is false. The NumberOfCycles setter clears it on a change, and the nearby comment admits that the CycleLinearLength setter does not, so a new cycle length is ignored until another property happens to clear the flag. The simple fix is to set `created = false` in the CycleLinearLength setter. I clear it unconditionally rather than copying the value-comparison guard, because an extra rebuild costs little. I also update the comment to match.

In Create, `before` and `after` are computed as pointsPerCycle minus a scaled share of each end cycle's length over CycleLinearLength. When that length exceeds CycleLinearLength, the result is negative. Then `n - before - after` grows past n while the fill loop stops earlier, leaving the extra points unset. Clamping each with Math.Max(0, ...) means nothing is trimmed from that end, which fits the intent of "trim a partial cycle". A test should check that setting CycleLinearLength changes the path on the next paint, and that with the defaults the array length is at most n with every element written.